Redundant casts clutter the serialization and equality code, such as the `(object)` casts in `operator ==` and the `(int)` cast on `info.GetInt32`. They trigger compiler and analyzer warnings about unnecessary casts and make readers wonder whether the casts matter. They should go, with no change in behaviour.

In CompatibleSource, `operator ==` casts both operands to object before calling `Equals`. The deserialization constructor casts the result of `info.GetInt32` to int, which it already is. Neither cast changes anything at runtime, so they are noise. The same pattern appears across many parameter classes, so I am cleaning it up everywhere together.

The one real risk is overload resolution in `operator ==`. Dropping the casts is only neutral if the only `Equals` taking two arguments that the call can reach is the static `Equals(object, object)`. If a more specific overload exists, such as `Equals(CompatibleSource, CompatibleSource)`, the call would bind to it instead. That could change behaviour or recurse if it calls `==` on those types. I still need to check that for each class touched.

Null handling should stay as it is, because the same static method still runs. A test should pin down four cases: null == null, null == instance, instance == null, and two instances with equal fields. It should also check that the `m_VisaInterfaceTypes` array still round-trips through serialization, including the empty-array case.